The shortcut-creating installer action does not build against the shared installer interface, so desktop shortcuts are never created. Even once it builds, its list of created files is never initialized, so recording shortcuts for later undo would fail. Installs need working desktop shortcuts that rollback can remove.

CreateShortcutsAction checks each shortcut's Destination against ShortcutDestinationEnum.Desktop. The shared interface declares that enum with the members Desctop and ProgramsMenu, so the comparison refers to a member that does not exist. I could rename the enum member instead, but it lives in the interface used by the host and every instruction. Renaming it would reach well beyond this action and probably affect anything that stores or parses destination names. So I match the existing spelling here. The action also declares _fileList as readonly with no initializer. Probably nothing assigns it in a constructor, so the first attempt to record a created shortcut would throw a NullReferenceException. I initialize it where it is declared, as GetFileListAction does with its own list.

A test should run Do with a Desctop shortcut against a sandboxed desktop folder. It should check that the .lnk file exists and is recorded in the list, and that Undo deletes it. ProgramsMenu shortcuts need the same check for undo.